Some generated queries return wrong results or fail. On PostgreSQL, a filter whose value comes in as text, such as a dept id from a text box compared with greater-than or an IN list, is rejected because the server sees text meeting an integer column. Equals and not-equal criteria ignore the force-case flag, so Oracle's EqualsUpper and helper "EqualsNoCase" setters still match case-sensitively. Oracle IN-subqueries with a date filter emit a stray ")", which gives invalid SQL. All three should produce working, correctly filtered queries.

Three defects land in the generators, so I want tests that run real queries, not just string checks. Today NpgsqlQueryGenerator.AddParam falls into Case Else for an untyped value. Unless it looks like a date, it builds NpgsqlParameter(name, Value), so a .NET String is bound as text. PostgreSQL has no integer-to-text comparison for "dept_id > $1" or "dept_id in ($1, $2)", so it fails. The typed branches also trust the caller to pass a value of the matching .NET type, and they don't convert it.

For the untyped string case, I could parse the string to a number when it looks numeric. But the generator does not know the column type, and "0012" could be a code in a text column. Sending the parameter as NpgsqlDbType.Unknown is better: PostgreSQL then reads the literal as the type of the column it meets, the same way a quoted literal in SQL would be read. For the typed branches I will coerce the value with CStr, CInt, CDec or CDate so the CLR value matches the declared NpgsqlDbType. The date branch of Case Else gets CDate for the same reason.

In BaseQueryGenerator, AddEqualsCondition and AddNotEqualsCondition only branch on TableName, so ForceCase is silently dropped. Meanwhile the like-style conditions already wrap both sides in upper(). OracleBaseQuery maps EqualsUpper to _Equals with ForceCase True, and its comment says "without upper case", so the intent was never carried through. I will add a ForceCase branch that emits "upper(col) = upper(param)" and "upper(col) <> upper(param)". It uses GetFullColumnName, which the is-not-null condition already uses for the table prefix, so I don't need to copy the TableName logic. I will fix the comment too. This changes output for existing callers. The expected string in QueryHelperTests for Name_TX needs to become "upper(Name_TX) = upper(@P2)", because that criterion has ForceCase set.

The Oracle subquery bug is in the date-params loop. It writes the key followed by ") between trunc(...)". The ")" has no opening partner, so the clause reads "sold) between", and Oracle rejects it. Dropping the paren gives "sold between trunc(:1) and to_date(trunc(:2)) + .99999", with the subquery's own closing paren after it. The parameter numbering from oc.Parameters.Count stays as it is.

For tests, I need a small known table. A helper can create gk_dept with Produce, Dairy and Bakery and open the connection, and a second helper can run a DataQuery ordered by dept_id and return the ids. On Postgres, GreaterThan("2") should yield only 3, and an IN list of "1" and "3" should yield 1 and 3, both with string inputs. On SQLite, EqualsNoCase("PRODUCE") should find 1, and a NotEqual criterion on "dairy" with ForceCase should return 1 and 3. Without the fix, that NotEqual would be a case-sensitive comparison against "Dairy" and wrongly return all three rows. I will also run EqualsUpper through OracleSelect and expect id 2 for "dairy".

The subquery fix is easiest to pin with a pure string test: collapse whitespace in GetSelectCommand().CommandText and compare it with the full expected SQL, so a stray paren shows up directly. The Postgres test needs a reachable backend_test database, which is worth noting for anyone running the suite locally.